Submissions that are waiting for review get the wrong label. The submission list and the submission detail message treat New and Processing as the waiting states. They should treat Awaiting and ReSubmitted that way, so resubmitted or queued entries show "waiting" text instead of falling through to another label. The comment view models also need to receive the real analytics service.

Today `ListView_Detail` and `Message` in the submission result view model pick the waiting strings (`SubmissionResult_Status_Waiting`, `SubmissionResult_Message_Waiting`) when `_model.Status` is `New` or `Processing`. The statuses the app needs to treat as waiting are `Awaiting` and `ReSubmitted`. A submission in either of those states skips the waiting branch and falls through to the later checks: `Reported` in the detail chain, `InProgress` in the message chain, then whatever default follows. I'm swapping the pair in both ternary chains so the two properties stay consistent. I'm not adding a separate helper, because only these two spots use the check. It's worth checking whether `New` or `Processing` still exist on `SumbissionStatusEnum` or are used anywhere else.

`Comments` currently passes `ald` into each `SubmissionResultCommentViewModel`. The shared base now stores the analytics service as `_analyticsService`, alongside `_dataService`, so I pass that instead. The list view model makes the same substitution when it builds `SubmissionResultViewModel` and `SubmissionNewViewModel`. The comment view model's constructor probably needs to accept `IAnalyticsService` in that position. Tests should pin down the following. `Awaiting` and `ReSubmitted` both yield the waiting detail and message. `Completed` still yields the completed label with `ShowMessage` false. `InProgress` still includes the feedback count in the message.